The picture editor still depends on the AGIHelper helper library for part of its scrolling, and the scroll bars on the two drawing tabs (visual and priority) do not reliably fit the picture. After a zoom change, only the tab on screen is refitted. We want the editor to stop needing that library. Each tab's scroll bars should fit the picture at the current zoom and the current page size, and a bar should be hidden when the whole picture fits. Switching tabs after zooming should never show stale or out-of-range scrolling.

Today the form calls UpdateScrollBar with either the visual pair or the priority pair of bars, depending on which tab is active. That helper probably comes from the AGIHelper import rather than from the form itself. I want the form to own this logic so the import can go. I still need to check whether anything else in the file resolves through AGIHelper. The new About and TabPageDblBuf classes live in the AGI namespace, so how the form reaches them also needs a look.

Refitting only the active tab is the real cause of the stale state. The zoom factor is shared by both tabs, so changing it leaves the hidden tab's LargeChange and Value fitted to the old zoom. Rather than keep the if/else pattern at every zoom site, I'll route zoom changes through one SetZoomFactor that stores zoomFactor and refits both pairs of bars. Each zoom call site then needs to use it instead of assigning zoomFactor directly.

For the fitting itself, I'll keep all scroll values in AGI pixels. The Minimum set in the designer is the margin before the picture. So Maximum becomes the picture's dimension minus Minimum minus one, which gives the same margin after it. The visible span is the parent's client size, less the other bar's thickness, divided by the on-screen pixel size: 2*zoomFactor wide and zoomFactor tall. I clamp that span to at least 1 so a tiny or collapsed page can't produce a zero or negative LargeChange. A bar is visible only when the visible span is no larger than Maximum minus Minimum. Value is clamped to at most Maximum+1 minus the visible span, and never below Minimum. When the whole range fits, Value therefore falls back to Minimum.

Tests should pin down several things. After a zoom change, both tabs' LargeChange reflects the new zoom, including the tab that isn't shown. A bar hides exactly when its range fits. A scrolled Value is pulled back into range after zooming out or enlarging the window. Horizontal spans use the doubled pixel width. A very small page still yields LargeChange of 1.